Counting events in the Monte simulation records is clumsy. Every call that just bumps a counter or a map entry by one has to pass the literal 1 explicitly. I want plain "count one more" calls on these record helpers, so simulation code stays shorter and easier to read.

Right now IncrRecord(name, value, coords) requires a value. It resolves the index as 0 when coords is null, otherwise through findIdx. IncrMapRecord(name, key, value) also demands an explicit value before touching _mapRecords[name]. Most callers are probably just counting occurrences, so they repeat a trailing 1 everywhere. Giving value a default of 1 in both methods lets callers write IncrRecord("x") or IncrMapRecord("y", key) without changing behaviour for anyone who passes a value.

For IncrRecord, value comes before the optional coords. Defaulting it keeps the parameter order valid, but a caller who wants coords with an increment of 1 still has to pass 1 or use a named argument. I'm leaving the overload that takes an int coord alone, since defaulting there would need reordering. Call sites elsewhere can then drop their literal 1s. A test should check that a call without value adds exactly one, both for a fresh map key and for an existing key.